Prizes on the lottery wheel do not know which part of the wheel they occupy. As a result, the spin result cannot be matched to a prize. Clothing prizes also cannot be given the specific item that DailyLotto draws for them, or be told that nothing was left to draw. Each prize needs to know its own sector so the landing angle picks the right prize, and clothing prizes need to receive the drawn item.

Right now the prize class holds merge-base, gem type and base type fields, plus an itemID and a method that applies the reward every time it is called. Nothing on the prize describes where it sits on the wheel. So whatever resolves the spin has no way to ask a prize whether the final angle belongs to it. I'm giving each prize a startAngle and endAngle, in degrees within MIN_ANGLE to MAX_ANGLE, and a CanClaim(angle) check. This keeps the sector knowledge on the prize instead of in a separate lookup table in the wheel. The check delegates to MathUtils.IsAngleInRange, probably so that a sector crossing the wrap-around point works. I still need to confirm whether that helper treats the boundaries as inclusive, so that adjacent sectors neither overlap nor leave gaps.

For clothing, DailyLotto draws the item and passes it in through InitializeRandom, which only sets itemID. Per the doc comment, -1 means nothing was left to draw. The code that applies the prize has to handle that value rather than grant item -1. Tests should cover angles at both sector edges, a sector that wraps around, and a -1 clothing draw.